Several test classes for the main form each carry their own way of switching the main window's tab control to a page and of reading a localized user message by slot number. Some define small private helpers for this, and others write out the reflection lookups inline. The code is duplicated and the copies may drift apart: a change to how tabs are selected, or to where the loaded language's message list lives, has to be repeated in each file. I want one shared way to do both things, used the same way by every test class, while every test keeps its current behaviour.

Right now this test class has a private Msg0 that fetches the "my_language" field through Ui.Get and returns UserMsgListMsg[0]. Its Page helper sets tabControl1's SelectedTab to the named TabPage and then pumps until timer1_state reads "timer1_idle" and HartRqPending is 0. Two other places set SelectedTab inline with the same two Get calls, without waiting. Another test class has its own private Msg(form, n) and SelectTab(form, page) doing the same lookups. A third inlines the tab assignment. That makes five copies of the tab switch and two copies of the message lookup.

The Ui helper class already collects the reflection access, the Get and Click helpers that every test uses, so it is the natural place for these. I'm adding SelectTab(form, page) and UserMsg(form, n) to it as public statics. I'm taking the general index n rather than a zero-only variant, because other tests need slots 15 and 22. The Page helper here stays local. It adds the wait for idle polling, which is specific to these tests, so it keeps its pump and now calls Ui.SelectTab for the switch itself. The two bare tab switches to C_tabPage_connection have to stay without the idle wait, because the tests then pump on textBox3 updating while that page polls. If they went through Page, the semantics would change.

Other things that need changing are the private Msg and SelectTab in the other class, which must go or they would shadow nothing useful and leave duplicates. Every call site there must switch to the Ui versions, and the inline assignment in the third class must too. Msg0's removal means both assertion sites here call Ui.UserMsg(form, 0).

No new tests are needed, since this is a pure refactor of test code. The check is that the existing tests still pass unchanged. In particular, the C_button_set and ManualGetButton message assertions must still match slot 0. The trace recording tests must still match slots 15 and 22, and the tab-activity flags must still flip when the trace page is selected.